Renderer's native material accessors are declared as runtime internal calls. That ties the binding to one runtime's internal-call mechanism. The same is true of the other engine component wrappers. I want these bindings expressed in a way that generated code can supply, so the components no longer depend on that mechanism. Renderer.material should keep working exactly as it does today.

Right now Renderer declares Internal_GetMaterial and Internal_SetMaterial as static extern methods marked MethodImplOptions.InternalCall. The material property reads and writes through them. Everything about how the call reaches the engine rests on that attribute. I'm changing every component the same way. Skybox, ShaderLayer, Projector, TextMesh, ParticleEmitter, LineRenderer and Material all get identical treatment, so Renderer should match rather than keep the extern form.

I'll make Renderer a partial class and turn the two accessors into private static partial methods with the same signatures. Their bodies then come from another part of the class, probably generated. The material property keeps calling them as it does now, so its surface stays the same. The catch is that a partial method with an explicit access modifier must have an implementation. I need to confirm one exists for both Renderer methods, or the build fails. A test should read and write material through Renderer and check that the round trip still goes through to the engine.